Two reflection helpers in the GameManagerFramework namespace create an empty MethodInfo array and immediately overwrite it with the result of GetMethods. The throwaway allocation on every type-hierarchy step is noise and wasted garbage. The methods should read cleanly, with behaviour unchanged.

In both lookup routines, the do loop walks up from m.GetType(). On each pass it creates an empty MethodInfo array and then reassigns the variable from type.GetMethods(bindingFlags). The empty array is never read, so each iteration allocates a needless object, and the two-step form hints that a default might matter when it doesn't. I'll declare and assign in one statement in both places. The two loops share that idiom, so fixing only one would leave them inconsistent.

Behaviour should be identical. GetMethods never returns null, so no path depended on the empty placeholder. The parameter filtering, including the check for -1 and the case where 0 keeps only parameterless methods, is untouched. Pulling the two helpers into a shared walker is tempting, but that goes beyond this cleanup. Existing tests that resolve methods by name and parameter count across a base class should still pass unchanged.